The class holding block and key size for the encrypted stream is still called BitSettings, and its block-size check still goes through PlainTextStream. The stream constructors already take an EncryptionFormat, so the settings class and its validation need to match that type and the encryption stream, or the code will not build.

Right now BitSettings stores a block size and a key size. The parameterless constructor sets them to 65536 and 128, and the internal constructor overrides only the block size. The BlockSize setter validates through PlainTextStream.CheckGreaterThanZero. Elsewhere, the EncryptionStream constructors take an EncryptionFormat and call new EncryptionFormat(blockSize), and the AesXts path returns an EncryptionStream rather than a PlainTextStream. So the name and the validation helper are both out of step with their callers. I am renaming the class and both constructors to EncryptionFormat and routing the check to EncryptionStream.ValidateBlockSize.

Renaming is better than adding an alias type, because every caller already uses the new name. The defaults and the "value" argument name stay the same. I still need to confirm that ValidateBlockSize exists on EncryptionStream, is reachable from here, and rejects zero and negative sizes the way the old check did. I also need to look for any remaining references to BitSettings. A test should check that the defaults are 65536 and 128, that the single-argument constructor keeps the key size at 128, and that a zero or negative block size is rejected.